The division model behind the data sheet's division editing can hold a division's name, label and description, but not its identifier. Divisions returned by the service carry an identifier that is unique within their data sheet. The page needs the model to keep it, so the page can tell one division from another when editing and saving.

Today the generated division model's constructor creates three StringValueNode children, Name, Label and Description, and registers each with AddChildNode. The division data contract the service returns carries four strings: Identifier, Name, Label and Description. The model therefore drops the identifier, and the page cannot say which division an edit belongs to. The contract's Identifier is a string, unlike the nullable long Identifier on the template result, so a StringValueNode matches it directly and needs no conversion.

I'll add an Identifier property next to the others, with the same virtual getter and protected setter and a doc comment. I'll create it and register it in the constructor after Description, the way the existing nodes are set up. Registering it matters: a node that is never added as a child probably would not bind or post back. Clone uses MemberwiseClone, so it needs no change. The code that maps the contract to the model still needs a look so that Identifier gets filled in. A test should build the model, check that Identifier is non-null and registered as a child, and check that a division read from the contract round-trips its identifier.